The hangar board tests in GalaxyMerge.Tests carry requirement codes in their names and in the class summary, such as J2_, J4_ through J11_ and "(J2, J4–J11)". Those codes point at an external numbering that readers of the tests cannot see, so they add noise and go stale whenever the numbering changes. I want the test names and the summary to describe only the behaviour being checked, with no codes. Each test should keep its intent and body, and the suite should still report every scenario under a readable name.

Each [Fact] in this hangar board test class is named with a requirement code, then an underscore, then a sentence. Examples are J2_BuyingTakesThePriceFillsAFreeSlotAndRaisesTheNextPrice, J4_AircraftOfDifferentLevelsSwapInsteadOfMerging and J10_ABoxOpensWhenTapped. The class summary lists the same codes, "(J2, J4–J11)". The sentence half already says what each test checks. The code half only means something next to a document the test file does not contain.

The fix is to drop the prefix and keep the sentence: J5_AnAircraftMovesToAnEmptySlot becomes AnAircraftMovesToAnEmptySlot, and so on. In the summary, "(J2, J4–J11)" goes, so it now begins "The hangar board on touch input through the host's commands." The rest of the summary, about veteran games and the cheat's gold, stays as it is. I could move the codes into a Trait attribute or a comment above each test. But the task is to stop the tests depending on that numbering, and a Trait would keep the dependency under another name. So I remove the codes completely.

Two tests share a prefix but must stay distinct: J11_AShuffledFreeSlotPickSeldomRepeatsTheLastOne and J11_AFreeBoxedAircraftDropsEveryFreeDropFrequencySeconds. Without the prefix their names are still different, and no two methods in the class collapse into the same name. The J2 pair and the J4 pair are also still distinct after the rename. I should check that no new name clashes with a helper in the class, such as At, Slot, Buy or Veteran. None of them do.

Method bodies do not change, and neither do the helpers or the assertions. This is a rename only, so the behaviour under test stays the same. The change is safe only if nothing refers to the old names as strings. Possible places are test filters in build scripts, CI configuration, or a docs page that maps J-codes to test names. I still need to search the project for "J2_", "J11_" and the other prefixes. Other test files probably follow the same convention. If they do, they should get the same treatment so the suite stays consistent. I also need to check for [Fact] attributes with an explicit DisplayName that repeats a code, though I expect most have none.

Renaming xunit test methods changes the test IDs that test explorers and any result history track. Earlier results will show up as tests that vanished and new ones that appeared. That cost is acceptable for a one-time cleanup. It is worth mentioning to anyone who compares test-run histories.

Verification is simple: build the test project, run it, and confirm the count of discovered facts in this class is the same as before, with every test passing under its new name. No new test is needed. The behaviour is unchanged, and the existing assertions are what prove it. A final search for leftover "J" prefixes, or for code lists in summaries, confirms the cleanup is complete.